The static `Apply` method that makes the body mesh follow the SeashadePasSeul wings is hard to read. The renderer it fetches is named "SeashadePasSeul_Wings", but the local variable holding it, and the comments about its bones, call it the "ornament". Readers have to work out that "ornament bones" just means the wing renderer's bones. The variable and the comments should use wing terminology so they match the mesh they refer to. Behaviour must not change at all: the same vertices are moved, the same bones are appended, and the same count is returned.

Today `Apply` looks up the child `SkinnedMeshRenderer` whose name is exactly "SeashadePasSeul_Wings" and stores it in a local called `ornament`. It returns 0 if either that renderer or the body is missing. It then builds root-space skinning frames for every body bone. Each of the renderer's bones is mapped to a slot in `boneList`. A bone that is not already present is appended, with a bindpose computed as the bone's `worldToLocalMatrix` times the body's `localToWorldMatrix`, so it starts with no offset. The wing mesh is then skinned into root space and used to move nearby body vertices. At the end both renderers get `SkinQuality.Bone4`. Nothing in that flow is wrong. The problem is only the name.

The mismatch matters because the surrounding code already uses "wing" everywhere else. The mesh locals are `wm`, `wf`, `wv`, `ww`, `wp` and `wt`, and there is also `upperWing`. The renderer's own name ends in `_Wings`. A reader meets "ornament bones appended below" in the comment about `frames` and has to guess whether a second renderer is involved. Renaming the local to `wings`, and saying "wing bones" in the two comments about the frame list and the bone mapping, makes the data flow read as one object.

I am not renaming the class `WeldariaWingOrnamentFollow` or the method `Apply`. Callers refer to them by name, and "wing ornament" as the feature name is fine. The confusing part is only the local that holds the renderer. I also considered going further, for example expanding `wm` to a longer name. That would widen the edit with no clarity gain, since the short `w*` prefix already reads as "wing" once the renderer itself is called `wings`.

This is part of a wider naming pass. The rest-pose capture's `guard` local becomes `pose`. In the physics setup, `a`, `left` and `right` become `data`, `bodyA` and `bodyB`. The branch-aiming code's `target`, `distance` and `child` become `branchPrefix`, `arcPosition` and `pathPoint`, and `initialize` in the legacy motion becomes `first`. These are the same kind of change. One of them goes slightly beyond a rename: in the physics setup, the `d.b < 0` test is dropped from a condition whose joints are already filtered to `d.b >= 0`, so it could never be true there. In this file, every one of the renderer's uses has to be switched: the null check, the sizing of `attachments`, the lookups inside the mapping loop, the reads of `sharedMesh` and `bones`, and the final `quality` assignment.

The edge case to guard against is a clash or a leftover reference. The section of `Apply` between the upper-wing collection and the final mesh writes still needs a look. I need to confirm it has no existing local or lambda parameter already named `wings`, which would fail to compile or shadow the renderer. I also need to confirm it has no remaining use of `ornament`. Because the rename is in a single method scope, the compiler will catch any reference I miss. A silent shadowing inside a lambda is the only thing that could slip through.

A test should show that the output is unchanged. On a model that has the wings renderer, `Apply` should return the same changed-vertex count as before. The body mesh should come out with identical vertices, normals, tangents, bone weights, bindposes and bone array. Both renderers should end up with `SkinQuality.Bone4`. On a model with no "SeashadePasSeul_Wings" renderer, or with a null body, it should still return 0 without touching anything.